Scalar queries that return a GUID (uniqueidentifier) column fail instead of returning a value, so any caller that looks up a GUID key this way breaks. The shared scalar helper should return the GUID as its text and keep its current results for everything else.

gf_ExecuteQueryScalar runs the query on BQConn, or on cnGlobal when that is Nothing, and returns ExecuteScalar() & "". That concatenation is how a null or a missing row becomes "". However, the late-bound & cannot, as far as I can tell, turn a System.Guid into a string. So a query on a uniqueidentifier column probably throws an InvalidCastException instead of giving the key back. I'll check which callers select GUID columns.

I won't switch everything to ToString(). A missing row gives Nothing, and calling ToString() on that throws. ToString() could also format dates and numbers differently from the & conversion that current callers rely on. Instead I'll keep the scalar in an Object and only when it is a Guid return its ToString(). Every other value still goes through & "". The summary comment should mention the GUID case.

A test should check three things: a GUID column comes back as its standard hyphenated text, a null or missing row still gives "", and an ordinary text or number result is unchanged.